Lettering on the tape has two problems. After text is enabled, colored and moved, it does not show up on the stamped strip. Clicking a face style such as paint silently unticks the text check box, so the lettering gets dropped. Text should stay enabled across style changes and should appear on the strip that is drawn.

ResetCheck clears every style check box and the whole-face flags whenever a style is picked. It also sets strCheck.Checked to false. The text box is probably wired to tapeData.StrEnabled, so picking paint quietly turns lettering off. I'll take that line out and update the summary so it says the text box and StrEnabled are left alone, the same as the layer flags.

The drawing routine tiles the lettering after the face cases with the `dest` Graphics. The face cases may have replaced DrawShowBox.Image, and then the text goes onto a bitmap that is no longer shown. Inside the StrEnabled branch I'll dispose `dest` and make a new Graphics from the current DrawShowBox.Image, with PageUnit set to Millimeter and PageScale to 1.0f. That way the tiling still works in mm.

For tests, one should set up text, enable it, pick a red color, remake, move it right four times, stamp, and check that a strongly red pixel is in the stamped band. Another should confirm that clicking paintCheck keeps both StrEnabled and strCheck true.